The "nothing here" sentinel of the enum types is spelled differently from type to type: DeviceType uses Null, empty and notDefined in different places, RoomSpaceObject uses EMPTY, DeviceManufacturer uses EMPTY, and manufacturers are sometimes checked against Manufacturer.Unmarked. Because the spelling is inconsistent, readers cannot tell whether these mean the same thing, and some checks may compare against the wrong value. We want one agreed name for the "no value" member across these enums, and every GUI check that asks "is there a device / object / manufacturer here" should use it, so the meaning is clear and uniform.

The room screen GUI has two blocks that switch on the active screen name. Inside the "RoofSpace" case they check the current roofspace or roomspace entry, and its pot's potDevice, before iterating the player's child transform named after the device type. Every one of these guards has the same shape. It tests that the device reference is not null, then that its deviceType is not DeviceType.Null. The first block pairs this with GameData.currentSpaceObject and currentSpaceObjectPotDevice being non-null, except in its roofspace device guard, which has no such check. The second block pairs it with them being null.

The trouble is that DeviceType.Null is only one of several spellings for "no device". Other GUI scripts test the same field against DeviceType.empty or DeviceType.notDefined. Related enums use EMPTY, and the manufacturer check uses a separate Manufacturer.Unmarked. So DeviceType seems to carry several members that all mean "nothing", or the code refers to members that differ per file. Either way the intent is muddied. A pot whose device was set to one sentinel would slip past a check that compares against another, and then Transform.Find would be asked for a child named after that sentinel, which probably returns null and breaks the foreach. I am settling on a single lowercase none member for DeviceType, RoomSpaceObject and DeviceManufacturer, and pointing every comparison at it.

I could keep the old names and add aliases, or give each enum its own helper like an IsEmpty extension. Aliases would keep the ambiguity alive, and a helper adds indirection without fixing the naming. A plain rename of the sentinel to the same name in each enum is the least surprising option. It also turns any stale reference into a compile error, so the compiler will list the remaining sites for me. In this file the edit is mechanical. I swap DeviceType.Null for DeviceType.none in all eight guards, roofspace device, roomspace device, and pot device, in both the null and non-null variants. I leave the surrounding null checks and the Transform.Find lookups as they are. I am resisting the urge to refactor the very long GameData.current chains, since that would bury the rename.

Edge cases come down to how the enums are defined. If the enum values are serialized by name or index in save data or on prefabs, renaming or merging members could shift what old saves and inspector fields deserialize to. Before collapsing Null, empty, notDefined and EMPTY into one member, I still need to check how GameData is persisted and whether Unity stores these enums as integers. Probably none should sit in the same position the old sentinel had. Device types are also used as child object names through ToString, so none must never match a real child name.

Beyond this file, the irrigation use screen, the irrigation choice inventory, and the pot screen need the same swap: DeviceType.empty, DeviceType.notDefined, RoomSpaceObject.EMPTY, DeviceManufacturer.EMPTY and Manufacturer.Unmarked all become the matching none. The inventory code currently compares a Script_Device's deviceManufacturer against Manufacturer.Unmarked. I will point that at DeviceManufacturer.none, which probably requires the field to be typed as DeviceManufacturer, so I need to check the field and the enum definitions themselves. Other scripts in the project probably reference the old names too, and the build will surface them.

A test should pin down the behaviour of these guards. A roomspace or roofspace with a device whose type is none must not trigger the child-transform lookup, while a real device type must. The same holds for pot devices. I would also add a round-trip check that a saved slot with no device still loads as none after the rename.